Duplicate-connection detection and the configuration-file upload check have fallen out of step with the code they depend on. Stored connection entries now record their direction as a connection type rather than a plain number, and the temp-folder lookup takes different options. Duplicates must still be matched only within the same direction, Source or Destination. An uploaded configuration XML must be found in the shared Temp root where uploads land, not in a new per-call subfolder.

Today CreateConnectionDictionary filters existingConnections by comparing each entry's ConnectionType with the integer value of the PlatformProjectConnectionType it receives. It also passes that project-level value to ConnectionConfigurationHelper.GetConnectionViewModelFromJson. The entry's ConnectionType is now the PlatformConnectionType enum, and the helper probably expects that enum as well, so an int comparison no longer fits. I need a PlatformConnectionType that names the same direction as the incoming value.

Casting through the number is the obvious shortcut. Nothing tells me the two enums share numeric values, though. The shared fact is the member names, Source and Destination, so I convert once by name with Enum.Parse and use that value both for the filter and for the helper call. If the project enum ever gains a member with no match by name, Enum.Parse throws instead of silently matching the wrong entries. That seems the right failure. The rule that a source and a destination with identical settings never match each other stays as it is.

In FileExists, the call to storageLocationManager.GetTempFolder passes makeDirIfMissing: false. The option I need now is generateSubDirectory, and I set it to false so the path resolves against the shared Temp root where uploads are placed. A fresh subfolder would never contain the client's file. The GetSafeFullPath resolution and the later load and delete are unchanged.

Tests should pin down three things. Entries of the opposite direction with identical settings are excluded from the dictionary. Same-direction duplicates are still found. An uploaded file in the Temp root is found by FileExists.